The dinner page has several related faults. When a meal choice is saved elsewhere before the page has finished loading, the page tries to reload a week that does not exist yet. The "next week" button has the same problem. The payments list is filtered by the dinners date range and ignores its own range. Switching between the dinners and payments tabs loads the wrong data. On Sundays the current week starts on the wrong Monday. When the current date falls outside the available weeks, the selected week can disagree with the dates shown. All of these should behave correctly and without errors.

The handler for MealSelectionChangedMessage reloads the current week and refreshes the balance. Its comment says it assumes DinnerMenuSelectionWeek is already set, which is only true once PreInitAsync has succeeded. Nothing enforces that, so a message that arrives early reaches the reload with a null week. DisplayNextWeekAsync has the same gap: it compares _dinnerMenuSelectionWeekIndex against _selectionWeeks.Count - 1 without checking whether _selectionWeeks has been filled. I'm adding early returns in both places, checking DinnerMenuSelectionWeek and _selectionWeeks for null, and rewording both comments so they describe this guard instead of an assumption. Doing nothing is the right outcome here, because PreInitAsync will load the proper week when it completes. I also want to check whether the previous-week command needs the same guard.

In the data-loading block, StudentDinnerDetails is filtered by FromDate and ToDate, and StudentDinnerPayments uses that same pair. The payments view probably has its own range in PaymentsFromDate and PaymentsToDate. If so, filtering payments by the dinners range means changing the payment dates has no effect. I'll filter payments by PaymentsFromDate and PaymentsToDate.

The tab handler already has a comment saying the two-way control uses 0 for dinners and 1 for payments, while CheckDinnerData expects 1 and 2. The code still passes index unchanged, so selecting payments triggers the dinners path, and selecting dinners passes 0, which probably matches nothing. Passing index + 1 makes the code agree with the comment. I prefer this to renumbering CheckDinnerData itself, since other callers probably rely on 1 and 2.

The Monday calculation is today minus (int)DayOfWeek plus one. DayOfWeek is 0 for Sunday, so on a Sunday it moves forward to the next day's Monday rather than back six days. Using ((int)today.DayOfWeek + 6) % 7 as the offset gives 0 on Monday and 6 on Sunday. It also reads `today` consistently instead of calling DateTime.Today a second time, which avoids a mismatch if the call happens at midnight.

When the current week is before the first selection week or after the last, startDate is set to firstWeek or lastWeek. However, DinnerMenuSelectionWeek is simply SelectionWeeks.First() or Last(), which assumes the list is sorted by StartDate. I'll select the week whose StartDate equals firstWeek or lastWeek, so the chosen week always matches startDate. If firstWeek is derived from the same list this match always exists. Otherwise First with a predicate would throw, so I need to confirm how firstWeek and lastWeek are computed.

Tests should pin down several things. A Sunday should yield the preceding Monday, and a Monday should yield itself. An unordered SelectionWeeks list should select the correct boundary week. Payments should respect their own date range. Tab index 1 should load payments. Finally, both the message handler and the next-week command should do nothing before initialisation.